When a receipt's InvoiceUrl doesn't split into exactly three dot-separated parts, the receipt popup keeps the previous receipt's image, HTML and order id. The popup should show no image in that case, with the current receipt's order id, so nobody mistakes an old invoice for the new one.

Right now the popup is shown first, then InvoiceUrl is split on '.'. Only when there are exactly three parts do I rebuild the Uri from App.BaseAPIServiceUrl, set ReceiptSource and ReceiptHtml, and set ReceiptOrderId. Any other shape skips the whole block, and the comment even says the previous receipt's values are kept. Since these are view-model properties that outlive a single receipt, a malformed URL quietly shows the last invoice under the popup for a different order.

I could drop the length check and build whatever URL comes out, but that would point the image at an address that doesn't exist. So I'm adding an else branch instead. It sets ReceiptSource to null and ReceiptHtml to an empty html body, and it still sets ReceiptOrderId to the current receipt's id. I'll update the comment to say that any other shape shows no image. I'm leaving _imageSourceUri alone in that branch, so it may still hold the old Uri. I'll probably want to check whether anything else reads it. A test should open a valid receipt and then one whose InvoiceUrl has two or four parts, and assert that ReceiptSource is null, ReceiptHtml is the empty body, and ReceiptOrderId matches the second receipt.